The resource data class still types its material kind, both the public field and the material argument of all three constructors, as TipusMaterial. The rest of the project uses the material enum that sits beside EnumArticle. So code that builds resources from a material value, probably including the new noise-based world generator that places flora and minerals on each tile, cannot pass its value without converting it. Resources should take and store their material in the project's one shared material type, so every caller uses a single vocabulary.

Today DataRecurs declares its public field tipusMaterial as TipusMaterial, and each of its three constructors takes the material as a TipusMaterial tMat. The article kind right next to it already uses EnumArticle. The material kind is the one field left on the older type, so anything working in the enum-based vocabulary hits a type mismatch when it creates a resource. I want the field and all three constructor signatures to use EnumMaterial. The constructor bodies and their documented behaviour do not change: the first one drops pRecurs and pPosicio and starts price, prestige and time at 0, and the long one copies its values into fields but ignores pComestible and pConstruccio.

I could instead convert between the two types at each call site, or keep a second field. Both leave two names for one idea and a mapping that can drift out of step. Changing the declared type in this one place is smaller and matches the EnumArticle convention. Because DataRecurs is a MonoBehaviour and tipusMaterial is a public field, Unity serializes it. Any scene or prefab that already holds a value could be reinterpreted if the two enums do not share the same underlying values, so I still need to check that. I also still need to find every remaining use of TipusMaterial, including callers that pass it to these constructors or read the field, and move them over. Whether TipusMaterial can then be deleted depends on that search.

The first test is simply that the project compiles with all callers updated. Beyond that, a test should construct a DataRecurs with an EnumMaterial value and read the same value back from tipusMaterial. The world-generation tests that place resources per tile should also still run with no exceptions.